The IT87xx finder's detection probes misbehave when another process holds the shared motherboard PnP-mode mutex. Each probe waits up to the configured timeout, ignores whether the wait succeeded, and then talks to the Super I/O ports anyway. That can interleave with another tool's configuration sequence. Afterwards, the probe's cleanup tries to release a mutex it never owned, and the exception escapes the probe's own error handling. A probe that cannot get the mutex in time should leave the hardware alone and return its normal "nothing found" result without throwing. A mutex abandoned by a crashed process should still be usable.

Three probe methods in the finder follow the same pattern. Each builds a named Mutex, passing mbpnpEntry as the initial-ownership flag. When it did not both request ownership and create the mutex, it calls WaitOne with MutexTimeout4MBPnPMode, which the constructor sets to 800 ms. The boolean WaitOne returns is thrown away. The probe then enters MB PnP mode and reads the chip ID, or whatever that method does next, whether or not it won the mutex. The constructor comment even says so: a timeout does not stop the probe.

The finally block makes it worse. It always calls ReleaseMutex when the handle is non-null. If the wait timed out, this thread does not own the mutex, and ReleaseMutex throws. The existing comment notes that this exception leaves through finally and skips the catch that is meant to contain probe failures. So on contention, the caller first gets an unguarded port access and then an exception. There is a second gap. If the previous owner died while holding the mutex, WaitOne throws AbandonedMutexException, and nothing handles that either. Abandonment actually grants ownership to the waiter, so this case should be treated as a successful acquire.

I will store the wait result back into mbpnpEntry. From that point the variable means "this probe owns the mutex", and the finally block can use it to decide whether to release. AbandonedMutexException around the wait sets it to true. If it is false after the wait, the method returns ret straight away. That is the same default value the probe returns when it finds nothing, so callers need no new contract. In the finally block, ReleaseMutex runs only when mbpnpEntry is true, and Close and nulling the field still always run so the handle does not leak. I considered throwing a TimeoutException or retrying in a loop. Both would change what callers see or make detection slower. Proceeding without the lock is exactly the current bug. The constructor comment needs rewriting to describe the new behaviour, and so does the comment above the release in the first method.

The early return sits inside the try, so the finally block still runs. In the first method that block also calls IT87Exit when ite87Enter is set. Because we return before entering MB PnP mode, that flag is probably still false at that point, but I want to confirm it in each of the three methods so no exit sequence goes to ports we never claimed. If mbpnpEntry was true and we created the mutex, we already own it, we skip the wait, and the variable stays true, so release still happens. If the Mutex constructor itself throws, mbpnpModeMutex stays null and cleanup is skipped, as it is today.

The same edit has to go into all three probe sites, because they are copies of each other. The third one sits at a different nesting level, but it has the same wait, the same finally, and the same unconditional release. I should also check the callers. A timed-out probe now looks just like "no chip at this port", and it is worth knowing whether any caller handles that result specially.

Tests should hold the named mutex on another thread longer than the timeout. They should then assert that each probe returns the default result, does not throw, and makes no port access, which a port-access seam or mock would show. Other cases to cover: a thread that acquires the mutex and exits without releasing it, where the probe should proceed and afterwards leave the mutex free for a new waiter; and the uncontended path, where ownership is released so a second probe can acquire it at once.